When saving a graph image from the context menu fails, for example because the chosen file cannot be written, nothing happens and the user never learns that the save failed. The failure should be reported in a message box, and the rendered image should not be left undisposed.

The save-image menu handler calls SaveImage inside a try block, and its catch (Exception) is empty. Any failure from img.Save, such as a path that cannot be written, vanishes, so the user believes the file was saved. I'll capture the exception and show it with MessageBox.Show, using "An error occurred while saving" as the caption. Rethrowing would be a poor choice here, because this is an event handler. Also, both SaveImage overloads call CreateImage, and neither disposes the result. That holds on to a GDI image each time, and it leaks when Save throws. Wrapping each one in a using block releases the image whether the save succeeds or fails.

The test helper Answer closes any follow-up dialog the menu item opens. I'll extend it to collect the captions of those dialogs. The test should point the save dialog at an unwritable path such as /proc/self/graph.png, then assert that exactly one dialog with that caption appears.